Points whose X coordinate is small but not zero, below 0.01, are treated as if they lie exactly on the axis and get a fixed 90-degree bearing. This distorts the computed coordinates for such points. Only points with X exactly zero should get that special bearing.

There are two places that convert a point into east-west/north-south coordinates: the loop over `lp.Point` and the method that takes a single `point`. Both compute a length from X and Y, then an angle. When `Math.Abs(X) < 0.01`, both skip the Atan(|X|/|Y|) branch and set `aRadians` to `Math.PI / 2`. The 0.01 threshold is large compared with real offsets, so a point at X = 0.005 gets the same bearing as a point on the axis, even though its true angle differs. That error then carries into the coordinates built from `length` and `aRadians`.

I'll replace the tolerance with an exact `X == 0` test in both places and keep the two consistent. I'll also correct the comment so it no longer says "near zero". A smaller epsilon would still snap some points, so it doesn't address the underlying problem. The Atan branch doesn't need a guard for tiny X. If X is nonzero and Y is zero, |X|/|Y| is infinity in doubles, and Atan returns π/2 without throwing. Exact zero still takes the special branch, which keeps the 0/0 case out of Atan.

A test should check that X = 0 still yields π/2, and that a point such as X = 0.005 with a nonzero Y now gets its Atan-based angle instead of π/2.